Leaving a flight page cancels pending class or fare requests for every instance of the flight view model, not only the one being closed. If another instance is alive, its requests can be cancelled unexpectedly. Each page should cancel only its own pending requests.

At the moment `_ct` is a public static CancellationTokenSource, so all instances of this view model share one field. When a view model sets up a token source, it overwrites the one any other live instance is using. Dispose, which runs when back is pressed, calls `_ct.Cancel()` on that shared field. So closing one page cancels whichever request happens to be current, and that request may belong to a different page. Making the field an instance field ties each token source to its own view model and fixes this. The static form offers no benefit, because cross-instance cancellation is the bug itself.

The comment on the field and the one in Dispose both describe the shared behaviour, so they need rewording. Other code might still reference `_ct` through the type name; I need to check for that, because those references stop compiling. Dispose calls `_ct.Cancel()` directly, so if `_ct` is not yet assigned when Dispose runs, the call fails. I should check where it gets set. A test should create two instances, start a request on each, dispose one, and confirm the other's token is not cancelled.